The class for one side of a room boundary is named WallSegment2. The name is misleading. The type is a straight side of a room contour: it has a start, an end, an interior normal, the openings on it, and an optional host wall (Muro). That wall can be null. The "2" suffix also suggests a second or newer variant of something. Rename the type so the name says what it is, and update every place in the electrical placement code that uses it. Behaviour must not change, so outlet and switch positions stay exactly as they are.

Today the geometry code builds a RoomBoundary whose Lados list holds WallSegment2 objects. Each one is a straight contour segment with Start, End, an Interior normal pointing into the polygon, the DoorOpening list Puertas, and a Muro reference. The electrical placement code reads these throughout. ComputeOutletPositions filters sides with a non-null Muro and collects usable pieces longer than 0.15. It then spreads n outlets at (i + 0.5) * L / n over the combined length. ComputeSwitchPositions collects door openings where EsPuerta is true, orders them by Ancho descending, and keeps only the first unless IntTodas is set. It then offsets candidates IntVano past each jamb. IsClearOfDoors, PlaceWallDevice, PlaceOutlets, PlaceSwitches, the preview path and ToRoomData all take or iterate the same type.

The problem is only the name. The doc comment on the class already calls it a side of a room, a wall together with its doors. Yet sides without a Muro exist, and the placement code explicitly skips them. So "WallSegment" overstates the wall part, and "2" means nothing. I'll call it BoundarySide, because it is a side of the RoomBoundary, and that pairing reads naturally as ambiente.Lados of type List<BoundarySide>.

I considered a type alias or a thin wrapper to keep the old name alive for a while. That isn't worth it. The class is internal sealed, so nothing outside the assembly can depend on it. A plain rename keeps one name in the codebase. I also won't touch member names like Muro, Puertas or Interior, or the Spanish local names. Mixing a rename with broader cleanup would make the change harder to check.

What has to change: the class declaration, the Lados property type and the construction site in the geometry file. In this file that means every explicit mention. These include the ValueTuple<..., double> return types of both position computations, and the three-element tuple list used to accumulate outlet pieces. They also include the lambda parameter types in Sum and SelectMany, the ValueTuple<..., DoorOpening> list and its ToList calls, the foreach loop variables, and the parameter types of IsClearOfDoors and PlaceWallDevice. The tuples are spelled out with explicit generic arguments everywhere, so each of them names the type, and the compiler will flag any I miss. I should still search the whole project for the old identifier afterward. Doc comments, other commands or test helpers that construct sides may mention it too, and those need a look.

Edge cases are about not disturbing logic while editing these long lines. The outlet spreading works like this: it walks the pieces, subtracts each piece length from the running offset, and when the offset fits it places the outlet at start plus the remainder and breaks. That has to survive untouched. So does the switch logic: the early return with the message when no doors exist, and the Take(1) when IntTodas is false. The preview markers, offset by 0.45 times lado.Interior, must also keep that offset. The LINQ query syntax in ComputeSwitchPositions is deeply indented, so I'll change only the type tokens there.

For testing, a rename is verified mainly by the build. If there are tests around placement, they should still pin the same results. Example: a room with 10 units of usable length and a 2.5 spacing gives outlets at 1.25, 3.75, 6.25 and 8.75 along the combined length, split across pieces as the comment describes. Switch positions should still come from the widest door first. The preview path must keep producing identical coordinate pairs for Tomas and Interruptores.